When a jump or fall lasts longer than a second, the arc resets. The fall stops speeding up and snaps back to the start of its parabola each whole second. Long drops, for example off a ledge into a deep shaft, should keep accelerating for their whole length so that they look and play correctly.

In the isJump branch, the position is computed from t = JumpTimer.Milliseconds / 100, in tenths of a second. Milliseconds is only the 0–999 component of the TimeSpan, so t climbs to just under 10 and then wraps to 0 every whole second. The existing comment already says this: 1.25 s gives 2.5 instead of 12.5. The parabola speed.Y*t − t*t therefore restarts every second, and a fall never keeps accelerating past its first second. The fix is to read TotalMilliseconds, which keeps growing for the whole jump. Dividing the component by 1000 or clamping it would not help, because the wrap itself is the fault. I'll update the comment so it describes tenths of a second since the jump began.

The same Milliseconds misuse probably exists elsewhere. The monster's NextPosition and the effect fragments' elapseTime need the same change, and the effect's IsGone check (lifeTime <= TimeSpan.Zero) also deserves a look. For a test, the player should drop off a ledge into a cleared shaft longer than a second. The per-frame downward step should never shrink through the early frames, which pins down that the fall does not reset at the one-second mark.